The level-select scrolling code in `LevelUI.Update` is hard to read. Its locals are called `flag`, `num`, `num2` and `num3`, and a one-off variable holds the wheel multiplier. This makes the drag and wheel logic hard to follow and easy to break. The names should say what each value means, with no change to how dragging, flicking or wheel scrolling behave, so later tuning of the scroll feel is safer.

The method works out whether the pointer is over the scroll view. On mobile this is always true; on other platforms it tests whether `levelScrollView.GetWordRect()` contains the world-space mouse point. When the button goes down inside that area, dragging starts. While the button is held, the horizontal mouse delta is scaled by 1042 over `Screen.width` and subtracted from `levelScrollView.position`, and velocity is set to that delta over `Time.deltaTime`. Wheel input sets velocity to `mouseScrollDelta.y * mouseScrollSpeed * 9`. The logic is sound; only the naming hides it. I'll rename `flag` to `inScrollView`, `num` to `mouseDeltaX` and `num2` to `scrollDelta`, and fold the `num3` multiplier into the expression as a literal. I'm keeping 9 and 1042 as literals rather than adding fields, because that would mean new members and behaviour to review.

Dropping the `(float)` cast on `Screen.width` is fine, since `mouseDeltaX` is already a float. The division still happens in floating point, so the result doesn't change. The early return on drag and the reset of `dragging` must stay exactly where they are. The same rename pass probably fits the sibling scroll and button scripts too. There is no new behaviour to test. A manual check should confirm that drag distance, release momentum and wheel speed feel the same as before, on desktop and on mobile.